Listing the stored procedures through the MySQL data access class works only once. The method opens the shared connection and never closes it, so asking for the list a second time on the same object fails because the connection is already open. The same happens after any query in the middle fails. Callers should be able to ask for the list as often as they like, and the connection should be left closed afterwards whether the listing succeeds or fails.

Right now the method calls oSqlConnection.Open() on a connection it assumes already exists as a field. It runs the sysobjects query for type 'P', loads the reader into dt and closes the reader. Then, on that same open connection, it calls ExtractStoredText for each name, and it closes dr once more. Nothing ever calls oSqlConnection.Close(). The field outlives the call, so the next Open() throws. If ExecuteReader, dt.Load or ExtractStoredText throws, the connection is also left open and the object is stuck.

I will wrap everything after Open() in try/finally and close the connection in finally. A using block is the obvious alternative, but it would dispose a connection the class keeps and reuses, and later calls would break, so a plain Close() fits better. Open() itself stays outside the try. If it fails there is nothing of ours to close, and we should not close a connection that some other path left open. The extra dr.Close() after the loop is harmless on an already-closed reader, so I will leave it. ExtractStoredText probably relies on the connection being open already. It still needs a look to confirm it does not open or close the connection itself, because that would clash with the new finally.

The SQL Server counterpart has the same flaw and gets the same treatment. Its test now calls FindStordProcedures a second time and expects a count of 2. A matching test here should list the procedures twice on one object and get the same result both times.